Re-seeking the dispatch window, whether by setting a new start or a new start and end, does not behave reliably. Buffers can get flagged as completed too early or stay stuck, and packets that fall outside the new window sometimes stay queued. Each buffer's reported start time goes stale once the buffer drains and refills. The watchdog also has problems: it reads the stream buffers without taking the lock that guards them, its timestamp stops advancing when no handler is attached, and it can throw once its timer has been disposed. After a seek, dispatching should pick up cleanly at the new window, and the watchdog should keep ticking quietly.

When the dispatch window is set today, ResetBufferCompleted runs right away, on the caller's thread, inside the timing lock. The dispatch loop only copies dispatchFrom and dispatchTo into its locals later, when it sees updateTimingStartStop. So the completed flags can be cleared while the loop is still working through the old window, and the loop can set them again under the old bounds before it notices the new ones. I want the reset to happen at the moment the loop takes on the new window. The setters will only record that a reset is pending. The loop, already inside the timing lock and within the updateTimingStartStop branch, will do the reset and clear the pending flag just before it copies the bounds. I prefer this to adding more locking around the reset, because the reset and the window switch then happen as one step, on one thread.

In the queue pruning, the fallback branch only dequeues when d.To <= localDispatchFrom. A packet that reaches none of the earlier branches but ends after localDispatchFrom stays at the head of the queue forever and blocks the whole queue. Since that is the last branch, I'll make it an unconditional dequeue, so anything not dispatched and not marking the buffer completed gets dropped. I still need to check the earlier conditions to make sure no packet that should be kept can fall through to it.

Each buffer's From is only set once, so after a buffer drains its From keeps an old value. When a packet arrives at an empty buffer, From should be reset to that packet's From, under the same timing lock that protects To. The watchdog walks streamBuffer.Values, so it should do that under streamBufferAccess. Its timestamp advance and timer re-arm sit inside the EvtWatchdog null check, which means the tick stalls when nobody is subscribed. I'll move both out of that check, and catch ObjectDisposedException around watchdogTimer.Change so a tick that races with disposal doesn't throw.

Tests should cover a few cases. After a seek, completed flags set under the old window must not survive into the new one. A non-dispatchable head packet past the new start must get removed. A buffer that drains and refills must report the new packet's start. The watchdog timestamp must advance with no subscriber. Disposing the timer during a tick must not throw.